When updating a registration's map location fails, the failure is lost. The background update throws, no finish or error notification reaches the UI, and nothing is logged. Failures should be logged and reported to the user through the existing error notification.

MethodForMap is an async void method that runs on a background thread via BeginAsync. It creates an InsMasterBL and calls UpdateRegistrationLocation with AppGlobal.SelectedRegistration, Latitude and Longitude, then raises NotifyUpdateRegLocFinish. If the call throws, the finish event never fires and the exception escapes an async void method. There is no caller awaiting it, so the UI probably stays waiting with no feedback, and the process may even go down.

I'll wrap the body in a try/catch. In the catch I'll log through ZENDATROLog.Error and pass ex.Message to NotifyErrorToUI, which is the path the view model already uses for errors. I'm not converting this to async Task, because the BeginAsync wiring would then need a look, and catching locally is the smaller change. A test should check that a throwing UpdateRegistrationLocation raises the error notification and not the finish one, and that the success path still raises only the finish event.